Two problems in the efficiency report. If a report has already been shown and the user switches to a database that can't be opened, the failed run should stop at the open-failure message. Instead it carries on past the dataset failure and can leave the viewer showing. Separately, when an employee's week has a piece entry of another pay type between two Piece Packing entries, packing is split across rows. Each pay type should total into one row.

In ShowReport, when the internal dataset build fails, the code sets the status label to "Internal dataset build failed." and refreshes the strip, but does not return. It falls through to the record check and report binding, which can still work with the ds1 left from the earlier successful run. I'll return false there, as the other failure paths do, so the caption stays "Show Report" and the viewer stays hidden. The exception handler in BuildDataTable also returns without reaching Disconnect_Database. I'll disconnect there before the message boxes, which also closes the reader. The test first runs a good report on PAYROLL, clicks again (probably to close it), then connects to a bogus database. It asserts exactly the one open-failure message, the status text, the button caption and that the viewer is hidden.

The grouping bug comes from BuildDataTable collapsing only consecutive rows. GetSQLQuery orders by employee, BatchEndDate and RATETYPE only. Piece Packing and Piece Harvest share a rate type, so they can interleave and break a group. Grouping by key in memory would also fix it, but the method is built around ordered input. Adding PY7COMPENSATIONTYPESID to each ORDER BY is the smaller fix. For the name sort I'll also add USERDEFINEDID so employees who share a name don't interleave. The department sort and the doc comments need the same check. The test pins the week of 2026-03-23 to exactly "PCK 30,PCH 33".